Toggling HasTransform on a node leaves its matrices and its children stale until something else triggers an update. Turning off a root's transform keeps its old placement matrix. Toggling should immediately give correct placement for the node and its children, and should show up on screen.

Today the HasTransform setter only creates a new CRigidTransform or nulls the field. It touches nothing else, so mTCompleteMatrix and its inverse keep whatever TUpdateTranform last wrote. Descendants keep reading stale values too. The TCompleteMatrix getter makes this visible for a root: when HasTransform is false and TParent is null, it returns the stored mTCompleteMatrix. That is the old transform's matrix, not identity. Nothing requests a redraw either, so the screen doesn't change.

The fix is in the setter. When the transform is dropped, I reset mTCompleteMatrix and mTCompleteMatrixInverse to identity. Then, in both directions, I call TUpdateTranform to propagate to the children and call ScheduleRedraw. I'd rather not make the getter compute identity on the fly, because the inverse and any direct readers of the fields would still be wrong.

TUpdateTranform writes the matrices only when HasTransform is true. Whether it still walks the children when the node has no transform needs checking. A test should toggle HasTransform off on a transformed root and assert TCompleteMatrix is identity. It should also assert that a child's complete matrix updates right after toggling, without any manual update call.